Serializing an item with the Delete state gives back a table with no row in it, so nothing can be deleted from the database. The table should hold one row in the Deleted state, still carrying the item's values, so downstream updates can issue the delete.

In both Serialize paths, the code creates a new row, adds it to the table, fills it from the current data, and then calls row.Delete(). The nearby comment says this marks an attached row as Deleted. That is not what happens. A row that was just added is in the Added state, and calling Delete on an Added row discards it from the table. The caller ends up with an empty table. The Update branch is a separate case, and I am not changing it.

The fix is to call AcceptChanges on that one row after it is filled and before Delete. The row then becomes Unchanged, with its values as the original version, and Delete can mark it Deleted. I call AcceptChanges on the row, not on the table, because when a schema table is passed in it may already hold other rows whose states must not change. The order matters: fill first, so the original version carries the key values.

A test should check that Rows[0].RowState is Deleted.